When the QA tool cannot load or validate the given pack, it writes nothing and still exits with SUCCESS. Scripts and CI read that as a clean run. The tool should report failure in this case with a distinct non-success exit code, so that a missing or unloadable pack cannot be mistaken for a passing one.

Right now the flow calls PackStandards.TryValidate with the assembly and source paths. If that returns true, the try block writes reports and can return ERROR_EXCEPTION when something throws. If it returns false, control falls through to the final return of RETURN.SUCCESS, and the comment above the call even says so. The cause is simply that there is no else branch. I'll add one that returns RETURN.ERROR_CANT_FIND_PACK, which already fits the situation, and reword the comment to say so.

Putting the return in the else keeps the success path exactly as it is and leaves the exception handling untouched. The false result probably covers both a pack that can't be found and a pack that fails to load, so one code for both is acceptable. A test should point the tool at a path with no valid pack and assert a non-zero exit code and that no report files exist. Existing tests that expect 0 for real packs should still pass.